The frontend view-model files have piled up using directives that nothing in them references any longer. They clutter the headers, hide which dependencies each file really has, and trigger unused-using warnings. The import/export helper, among others, should import only the namespaces it actually uses, and the build and behaviour should stay the same.

The helper in Bestmix.Frontend.ViewModels.Helpers still pulls in Bestmix.Domain.Ration, Bestmix.Domain.Ration.Interfaces, the TableBased wizard namespace and Norrorel.Framework.Frontend.Interfaces.Grid. As far as I can tell, no type from those namespaces is used any more in this file. The rest of the header, the ImportExport domain and DTO namespaces, Newtonsoft.Json and the Other interfaces, is still needed. I'm dropping only the four stale imports instead of reordering or regrouping the block, so the change stays small and easy to review.

One edge case needs checking: an extension method or attribute that is reached only through one of those namespaces. Removing a using can silently break that resolution, so a clean compile of the project is the real proof. It also has to cover the other files I'm tidying in the same pass, which drop stale usings or, in one case, gain the imports that page needs. No behaviour should change, so the existing tests just need to keep passing without new assertions.